Setting up a barcode zone scan today means spelling out the enhancement, page range, barcode type and scan direction every time, even when the caller just wants the service's usual reading. Callers need a short way to name a zone, or the whole page, with those defaults.

BarcodeZoneScan has constructors that take the full set of arguments. One takes a name, a Rectangle, an ImageEnhancement, a PageRange, a BarcodeType and a ScanDirection. Another takes the same without the Rectangle, which is the whole-page case. Most callers probably want the plain reading: no clean-up, all pages, every barcode type, every direction. Today they have to repeat ImageEnhancement.None, PageRange.All, BarcodeType.All and ScanDirection.All at every call site, which is noisy and easy to get wrong. I'll add two overloads that chain into the existing constructors. One takes a name and dimensions, the other only a name. Chaining with this(...) keeps all assignment logic in one place rather than copying field setup.

Both overloads must pass identical defaults so the whole-page form really reads "as the two-argument zone is". I still need to check how the existing constructors treat a null or empty zoneName; chaining passes it through unchanged. A test should construct each overload and assert that the properties report None, All, All, All, that the name comes through, and that the dimensions come through for the first overload.